Several local names in the startup code are misspelled or misleading, which makes the argument-parsing and App.xml-loading paths harder to read than they need to be. The command-line buffer is called strAgrs. The variables holding the "###" and "-whitelist" positions are named like booleans (isXmlPath, isWhitelist) even though they hold indexes. The XML path and document carry stray "1" suffixes (xmlPath1, doc1). I want these locals given clear, correctly spelled names so the next person reading the proxy, whitelist and appId handling isn't misled. Behaviour must not change at all.

Right now the startup code joins every argument after the first into strAgrs, trims it, and looks for "-proxy" in it. The message handler finds "###" and "-whitelist" with IndexOf and keeps the positions in isXmlPath and isWhitelist. It then takes the text before "###" into xmlPath1 and passes that to getAppIds. getAppIds loads the file into doc1 with a null XmlResolver, selects the "App" node and reads its appId attribute. The code works, but the names tell the reader the wrong things. "Agrs" is a typo. An "is" prefix suggests a bool, while these values are compared with "> 0" and "< 0" as positions. The "1" suffixes suggest a second path or document that doesn't exist in these methods.

I'll rename them to strArgs, indexXmlPath, indexWhitelist, xmlPath and doc. The "index" prefix matches the indexPortCome local that already sits in the proxy block, so the method reads consistently. I'm not changing the duplicated Substring branches or the parsing logic. Merging them would be a behaviour-adjacent cleanup and is outside a naming pass. The existing comments already note that a missing or leading "###" leaves the path empty and Load throws. They also note that a non-"App" root gives a null root. Those stay as they are.

All of these are method locals, so nothing outside the file depends on the names. I only need every use inside each method updated so none of the old identifiers is left. The same naming sweep is happening next door: appIdInt, which holds a handle id, becomes handleIdInt, and AppInfooXmlLoad and isyan get proper names with their callers updated. I'll keep the wording of my names in line with those.

No test should see a difference. A useful check still pins down the same cases as before. An argument string of the form path###... should still load that path and set strCurrentAppId from the App root. A string containing "-silence" should return early. "-proxy" should still be detected anywhere in the joined arguments. A clean build also confirms that no reference to the old names remains.